The NC display windows can draw a program's toolpath, but nothing estimates how long the program takes to run. Users want the total machining time split into rapid, cutting and dwell time, plus the rapid and cutting travel distances. Rapids should be timed by the slowest axis at the machine's rapid rates, cuts by path length over the feed (arcs and helices included), and dwells by their pause. Each correction factor applies to its own part. The graph window also needs a program's moves written as a complete plot file, and a plot taken from an already-open NC stream.

Today ncplotX opens the NC file and writes 1010 and the colour to Ssw. It then reads block by block. It skips empty lines and lines starting with %, ( or O, parses each with Tka62, and stops at M02/M30/M99. It skips blocks without motion and lets G92 only set Pmd. Straight moves under 0.01 on all three axes are dropped. Arcs must be in G17 and buildable by trarc2. Each remaining move becomes a 1011 or -9988 record, and then Pmd advances.

I need the same walk three more times: to time a program, to plot an already-open stream (Ssr to Ssw with a given scale), and to write a plot of a file into Curdr\File40 with a closing -9999 for the graph window. Copying the loop would let the skip rules drift apart. So I will pull the walk into one routine that gets the reader, the scale and a callback Func(Of Arc, Boolean). It passes Nothing for a straight move and the arc for G02/G03, and a False from the callback aborts with 1. Record writing becomes a callback on a TextWriter. ncplotX then just delegates, and its output and error cases should not change. The old Exit Do/Return 0 at EOF and at M02/M30/M99 becomes a direct Return 0.

Dwell needs care. A G04 block has no motion, so the igx(17) = 0 skip would swallow it. The dwell therefore has to be added inside the walk before that check, as ncDwell / 60 when igx(6) = 4 (probably ncDwell is in seconds). This means plot walks also add to NcTimeDw. That is harmless because the time function resets all totals first.

For timing, a G00 takes the maximum over the moving axes of distance / FastX|Y|Z, times G00Hosei. Its distance counts as the 3D straight length. Feeds use length / ncF times G01Hosei. For arcs I get the sweep from ArcAngles on the arc's data record and use sqrt((R·sweep)² + dz²), so a helix counts its Z rise. The start is (0, 0, Pmd(3)) with the caller setting Pmd(3) to the rapid Z. NcReset probably clears Pmd, so I save z first and restore Pmd(3) and hpp(3) afterwards. Errors return 1 in these cases: a missing file, F ≤ 0 at a cut, a rapid rate ≤ 0 on an axis that actually moves (an unused axis with rate 0 is fine), or an arc that cannot be built.

For the open-stream plot, failure has to close both Ssr and Ssw, since the caller will not. The File40 writer writes -9999 after the block even when the walk returns 1, and it closes its writer in Finally. The header comment on the record format should mention that File40 gets its end marker from this writer.

A test should use a concrete program with a G00, a G01, a G03 R-arc, a G04 P dwell and M02, followed by a block that must be ignored. It should check each of the six totals against hand-computed values. Failure cases are a cut with no F, FastZ = 0 with Z moving, and a missing path. For File40, the exact lines should cover G92, a zero-length repeat that is skipped, a helical G02 with I/J, a dwell that produces no record, and a move after M30 that is ignored. For the open-stream plot, a G18 arc should fail, leave Ssw disposed, and keep the records written before the failure.